When the player's luck roll succeeds against the Deathscythe's attack, the 20% damage cut is written back into the attack's stored damage. Later hits from the same blade then stay weaker, and repeated lucky rolls compound. The cut should apply only to the hit that earned it.

Right now, when the attack touches the player, DeathscytheAttack reads PlayerSetthings.Luck(). If luck beats Random.Range(10,100), it multiplies attackdamage by 0.8 in place and then passes attackdamage to GameManager.DecreaseHp. Because attackdamage is the instance field, the reduction persists. Every later contact by this blade starts from the lowered value, and each successful roll shrinks it again. The existing comment even documents this carry-over. That makes luck build up into a permanent debuff of the enemy, which isn't the intent.

The fix is to copy attackdamage into a local damage value for each hit, reduce only that copy, and pass it to DecreaseHp. I'd rather not reset the field after the hit, because a local is simpler and can't leak state. The roll range and the 0.8 factor stay the same, and the comment gets updated. The same in-place pattern exists in BeamBorn, DeathScythe and Fearmist, so those need the same treatment for consistency. A test should hit the player several times with luck forced high and check that each hit deals exactly 0.8 × attackdamage, and that attackdamage itself never changes.